When WinBoxCommon.MoveFiles cannot copy, for example because the source folder does not exist, the caller should get the error, not a result that looks like a finished move. A restore that silently did nothing would leave users without their files.

In WinBoxCommon, the file copy paths (MoveFiles, UpdateFile and the backup loop) open their FileStreams without using blocks and close them only at the end of a successful copy. If a copy throws partway through, those handles probably stay open and lock the files. I also need to check the rest of MoveFiles to see whether an error is caught and logged rather than rethrown, because the caller must be told about a failed copy. I will wrap each source and destination stream in using blocks so they are released on failure. The explicit Close calls inside those blocks are harmless. I will keep the copy code as it is otherwise and let the exception propagate, rather than adding a boolean result.

The existing sandbox test already covers a successful move and a null stream. I will extend it with a move from a folder named "absent" that is never created. The test should catch IOException and record the exact exception type name, DirectoryNotFoundException. Catching only IOException keeps the test strict. Any other exception type still fails it, and so does a swallowed error, which would leave the recorded value as "none".